In the test harness, clicking a button that the game has switched off still runs the button's handler. It should refuse the click and say so, the way a player's tap would be ignored. The evolve test should then prove that a disabled Evolve button sends nothing, leaves the card unchanged and spends no gold.

Today the evolve test checks the price text and that `EvolveWindow.EvolveButton.interactable` is false. That says nothing about what a click does. The harness can still call `EvolvePanel.EvolveButtonClicked` directly, so the test never catches a handler that runs past its guard. The host now learns from the editor-wired button list which buttons the game switches off. A click on such a button should get back a line saying the button is switched off. For the Evolve button that line is "host: MainMenu/EvolveWindow/Canvas_GO/EvolveButton is switched off".

I'd rather assert what the click does than read a Unity flag. The dungeon and choose-name tests move the same way: they assert on the click's output, not on a notification. The test should pin four things: the exact refusal text, zero `event_EvolveCard` sends, card-0003's rarity still 0, and the gold label still at 2,500. The card cell paths gaining a `container` level probably comes from the same wiring work and needs checking elsewhere.